The end-to-end tests cannot say which Google account a simulated phone has. That means the Google sign-in path is never exercised. Today a test can only reach the Account tab on a device with no account configured. There is no way to check that tapping the Google button on the social login page signs the device's Google account in to the account linked to it. I want a test that covers this whole flow, from tapping login through the OAuth exchange to the linked user's name being shown. That way a regression in Google login gets caught like the other login paths.

Today `Phone` is a private, parameterless wrapper around the host process. It creates the device folder, sets `DEVICE_DATA_DIR` in the child's environment, and starts `Telmevan.Host.dll`. `FirstLaunchOnAccountPage` builds one, declines the onboarding location request, and walks to the Account tab. Nothing lets a test say the device has a Google account. So the Google button on `SocialLoginPage` has nothing to sign in with, and the OAuth round trip is never driven.

I'll pass the account in through the environment, the same way the device folder already goes in. I'll set `DEVICE_GOOGLE_ACCOUNT` on the child process. `FirstLaunchOnAccountPage` takes an optional `googleAccount` defaulting to null, so existing callers stay unchanged. The constructor takes it as a required argument so there is one construction path. I prefer this to adding a typed command such as a "set account" step after launch. The account is device state that should exist before the app starts, just like the data directory.

Null is the edge case. Assigning null into `ProcessStartInfo.Environment` should leave the variable unset or empty. The host side has to treat that as "no Google account", and it still needs a look to confirm that. The host and its simulated server also have to change in other files. They must read the variable and answer the Google auth, token and profile calls. The email alex.morgan@example.com must map to a user whose name is Alex Morgan.

The new test should pin down the whole sequence in order. Tapping `Account_LOGIN` shows `SocialLoginPage`. Tapping `ActiveButton` issues the GET to the Google auth endpoint. The token POST and the people/me GET each return 200. Login returns 200, and finally a TextBlock with "Alex Morgan" appears, showing it signed in to the linked account rather than to some default account.